In the activity's GetPropertyDescriptors method, the loop over m_dynamicQueryParameterDeclarations names its variable bindingDefinition. It actually holds a DynamicPropertyDeclaration, not a binding. The misleading name makes the method harder to read, especially beside the parameter-binding code in related activities. The variable should be named for what it holds, with no change in behaviour, logging or descriptor output.

The loop in GetPropertyDescriptors goes through each DynamicPropertyDeclaration in m_dynamicQueryParameterDeclarations. For each one it calls ConvertType on the declaration's Type. When that returns null it logs a debug line and skips the declaration. Otherwise it builds a DynamicWorkflowPropertyDescriptor keyed by the declaration's Name and adds it to the properties dictionary with Add, so duplicate names still throw. The loop variable is called bindingDefinition, which suggests a parameter binding. Bindings are a separate concept in these activities, for example the WorkflowParameterBinding entries on ParameterBindings. Renaming it to declaration matches its type and the field it comes from. I prefer that to something like propertyDeclaration, which just repeats the type.

This is only a rename. The skip on a null type stays the same, and so do both debug message texts, the descriptor constructor arguments and the duplicate-name behaviour of Add. The same clean-up is going on in the related activities and designers, where single-letter or misleading names like d, b, t, a and bindingActivity become descriptor, bindings, parameterType, processScreenReplyActivity and getDataSetActivity, so the code reads the same way throughout. No new test is needed. The existing behaviour of GetPropertyDescriptors should be exercised as before: unmapped types skipped, valid declarations added by name, and duplicate names throwing.